After a month's summary is recalculated, it no longer exists in storage: the stored row is deleted and the freshly rebuilt month is never written back. Recalculated summaries should be saved, so that readers and the next month's carried overtime find them.

The loop saves each month's summary through SummaryServiceCache.SaveSummary. If the result is not SummaryUnchanged and the summary is not new, it deletes the stored row, then rebuilds the month with CreateSummary and EnrichWithMonthlyBasedInformations using the same carried totalOvertime. The rebuilt object is then only used in memory. The old comment says this branch runs only for summaries loaded from storage. As I read it, though, the cache's save clears IsNew and never reports SummaryUnchanged, so the branch probably runs for every saved month. I want to confirm that in the cache. If it holds, every recalculated month ends up deleted and never rewritten.

I could rework the condition, for example by capturing IsNew before the save. But the rebuild path is the one actually taken, so I'll keep it, save the rebuilt summary right after enriching it, and correct the comment to match. The later carry-over already reads the reassigned summary. A test should let the update service's recalculation run on a created user and then assert that the month's summary is readable from storage with the expected previous-month overtime.